When a trigger's stage document names a layout ID that StagePresentation does not hold, assigning stage screens throws and breaks the trigger. Instead, that screen should just be left without a new assignment, and the remaining work should carry on normally.

Right now, inside this callback, I find the stage arrangement screen by screenID using FirstOrDefault, and I already guard it with a null check. The layout, though, comes from StagePresentation.Layouts via First. When the trigger's stage document points to a layoutID that StagePresentation does not contain, First throws. The existing comment even says so. The two sources can drift apart, so this situation is not exotic, and an exception here probably takes down the whole callback.

I'll make the layout lookup work the same way as the screen lookup. I'll switch to FirstOrDefault and call StageScreenLayoutMap.AssignScreen only when a layout is found. I'm choosing not to catch the exception, because it is an expected miss and not a failure. I'll also reword the comment so it describes the skip. The result is that the screen keeps whatever assignment it had before. A test should cover a layoutID that is missing from StagePresentation and check that no exception occurs and AssignScreen is not called. A second case should confirm that a matching ID still gets assigned.